In the tutorial mission result screen, the ship-plan reward popup is broken. Its slots are greyed out or left lit by checking the dropped characters rather than the dropped plan pieces, so the wrong slots can be marked and the screen can fail when the lists differ in size. Tapping to close the plan popup, or the ship popup that follows, does not run the close animation properly. When the plan popup closes, the flow jumps to the wrong step and hides the character popup instead of the plan popup. The tutorial should show the correct pieces and move through the popups in order.

The plan popup setup loops `loopcnt` times and compares `dropCharList[dataindex].Id % 10 - 1` against each slot. `dataindex` never changes, so every slot is tested against the same character entry, and plan pieces are never consulted at all. The counter that does advance, `dropCharIndex`, moves in the non-matching branch and has nothing to do with this popup. I'll test `dropShipPlanPieceList` instead and advance `dataindex` only when a piece matches its slot. That is a merge walk, which means the piece list probably has to be in ascending Id order; that still needs checking. I'll also add a `dataindex < dropShipPlanPieceList.Count` guard so a short or empty list leaves the remaining slots lit rather than indexing past the end. That covers the zero-piece and all-pieces cases.

The tap handler starts the close coroutines by name, with `StartCoroutine("ShipPlanGetPopUpAnimationEnd")` and `StartCoroutine("ShipGetPopUpAnimationEnd")`. The string form can pass at most one argument. The plan close coroutine takes an animation object and an animation name, so it can't be launched this way, and the ship close coroutine probably has the same signature, though I still need to check it. I'll call both directly. The plan one gets `PopUpGameObject` and "Popup_GainPlan_Close", and the ship one gets `PopUpGameObject` and "Popup_PlanComp_Close". A direct call also lets the compiler check the arguments.

The plan close coroutine then sets `get_state = 6` and hides `chara_PopupObj`, which looks copied from the character popup path. After the plan popup the next step should be state 4, and the object to hide is `ship_Plan_PopupObj`. `CheckPopUpAnimation()` stays as the last call so the next popup still gets picked up. The coroutine still waits on "Popup_GainPlan_Close" against `PopUpGameObject`, whatever `animeName` it was given. That is correct for this caller, so I'm leaving it alone.

A test should cover plan piece lists that are empty, partial and full. In each case only the slots matching piece Ids should be greyed, with their number label and background hidden. Tapping in state 3 should play the plan close animation, hide `ship_Plan_PopupObj` and reach state 4. Tapping in state 5 with ship reward data should close the ship popup, and without ship reward data it should do nothing.